The Job 43 RFI test only shows that removing an RFI leaves it with no conversations. It never checks that the RFI itself is gone, or that removing it again is refused. A removal that cleared the conversations but left the RFI header behind would still pass, and so would a second removal that quietly reported success. The test should show that after RemoveRFI the RFI can no longer be read through GetRFIDetails, that no conversation rows remain for it, and that removing it again fails with "The RFI does not exist."

Today the test removes the second RFI and then calls GetRFIConversations, expecting an empty RFI_CONVERSATIONS list. That is a weak check. An empty list is also what a reader returns when the conversations are gone but the RFI remains. It may even be what it returns for an RFI that no longer exists, if it does not check existence. The comment says RemoveRFI deletes the satellite rows and conversations, but it says nothing about the RFI_HDR row, so nothing pins that the RFI itself disappears.

I want the test to state three things directly. GetRFIDetails on the removed id must not return Success, which shows the header row is gone. A direct COUNT(*) on RFI_CONVERSATIONS for that RFI_ID must be zero, which checks the table itself rather than relying on the reader. A second RemoveRFI must fail with exactly one baton message, "The RFI does not exist.". I clear oBaton.Messages before the second removal so that Assert.Single sees only that message and not leftovers from the earlier recipient-reply refusal. For the details call I pass RFI_PROPERTIES with a single 0 entry so the request looks like the earlier ones. I only assert NotEqual Success there rather than a particular code or message, because I have not pinned what GetRFIDetails reports for a missing id. The cast on RFI_ID in the SQL matches an int column.

RemoveRFI probably already deletes the RFI_HDR row and refuses a missing id with that message. I still need to check this in the RFI implementation, since nothing else is meant to change alongside this test. If it does not, the new assertions will fail and show the gap. I also update the doc comment on the test to mention the removal and the refused second removal, and I reword the inline comment to say the RFI_HDR row goes too.